The integral-clear check lets a member's points be cleared on their first clear even when the member is not in the opened-card state ("1636"). That happens whenever the lookup of earlier clears comes back as a database null. A first clear should be allowed only for members in that state. Otherwise points can be cleared for members who should not have them cleared.

`ValidateIntegralClear` looks up the latest `ClearDate` for the member and gets it as `objMaxTime`. When there is no earlier row, the first-clear branch should pass only if `MemberState.Id` matches "1636", ignoring case. The existing condition groups things wrongly. A `DBNull.Value` result passes on its own, and the state comparison is tied only to the `null` case. Which of the two `FindValue` returns for an empty result probably depends on the data layer, so the state check may be skipped in practice. The fix treats `null` and `DBNull.Value` the same and requires the state match for both. I'll update the method comment to match.

One side effect is that `MemberState.Id` is now read on every first clear. A member with a null `MemberState` would throw there, so callers need a look. The later date-comparison path should also be checked against the updated comment's promise that the state gates everything. Tests should cover two first-clear cases: `DBNull` or `null` with state "1636", both passing. Another state with either empty result should fail.